The ARMClient test suite has grown tests that repeat what other tests already cover, which makes it slower and harder to maintain. In this file, the standalone test of the question message box should go. The validator tests and the rest of the suite should stay intact and pass.

Today the file ends with The_question_box_returns_the_button_that_closed_it. It queues clicks on btn_No and then btn_Yes through DialogAnswers and shows CommonMessageBoxQuestion twice. It checks that the results are DialogResult.No and DialogResult.Yes, and that answers.Shown holds "Delete Confirmation: Delete this unit load?" and "Exit: Exit?". It is the only test here that opens a dialog, while the others exercise the validator, such as DateRangeValidator and HasErrors. I am pruning similar dialog-driven tests in the neighbouring test files as part of the same cleanup. The question box is probably reached through real flows in other tests, so this isolated check adds little. Rewriting it into a larger scenario, as the ETA test is being reshaped, doesn't fit here, because nothing else in this file touches dialogs.

Deleting the test may leave imports such as the Windows Forms namespace or DialogResult references unused, so I still need to look at the usings at the top of the file. Nothing new needs pinning down. The remaining validator tests must still build and pass unchanged.